The viewer tool tests keep their own copy of the setup that builds a 100 x 100 view of a single triangle seen from +Z. ViewerTests already builds the same scene. Having the fixture in two places means the copies can drift apart, and each test class writes its own temporary STL file. The tool tests should use one shared setup for the triangle view instead of duplicating it.

ViewerToolsTests has a private TriangleViewer helper. It writes a one-facet ASCII STL with vertices (0,0,0), (2,0,0) and (0,4,0) into a temp file with a GUID name. It then creates a Viewer, calls RendererInit, resizes it to 100 x 100, opens the file and calls FocusScene. ViewerTests has a private OpenedViewer(out string path) whose summary describes the same scene: a 100 x 100 view of the triangle from +Z with its centre at 1, 2, 0 under the view's centre. It builds the file through TriangleFile. The distance test's comments depend on that geometry, with the surface pick at (1, 2, 0) and the corner pick near 0.1, 0.2. I still need to check that TriangleFile writes the same triangle and that OpenedViewer also focuses the scene, because otherwise the expected values would shift.

I plan to delete TriangleViewer and make OpenedViewer internal, so that both tests here call ViewerTests.OpenedViewer(out string path). I prefer this to a new shared fixture class because only one other caller exists, and a single method on ViewerTests is enough. The out path goes unused in these tests, which is acceptable. The tests need no new assertions. The distance measurement and the view round trip should keep passing unchanged, and that result is the check that the two setups really were equivalent.